The per-equipment statistics record has eight integer fields named cap, a, b, B, c, C, d and D. These names say nothing about what each counter tracks, and some differ only by letter case, so mixing them up is easy. Every caller that bumps a counter or shows one in the item book has to guess at the meaning. The fields should have names that describe what they count: items made, sold, crafted, maxed, enhance successes and failures, highest level reached, and sold at level one. The saved binary format must not change.

Right now EquipmentStats has eight public int fields. The binary-reader constructor reads them in the order cap, a, b, B, c, C, d, D, and WriteTo writes them in that same order. The callers tell me what each field means. The assignment code increments cap when an item is made. It raises B to the max of itself and the source level. It increments c when the level is 1 and d when the level equals A(), and both can fire together. It bumps b on an enhance success, C on each enhance failure path, a in Produce, and D in Produce when the level is 1. From that I get Made, Sold, EnhanceSuccesses, HighestLevel, Crafted, EnhanceFailures, Maxed and SoldAtLevelOne.

The thing that matters most is the field order in the reader and writer, since that is the save layout. I keep each new name in the slot of the old one it replaces, and I don't reorder anything to group related counters. That keeps existing saves loading with their values in the right fields. The parameterless constructor stays as it is, because the item book GUI falls back to a fresh default object.

Every reference has to move to the new names: the assignment logic, the GUI FormatStats code, and the summary methods on the clock model that sum these fields. Those summaries get renamed along with them, as do the accessors like GetOrAddPage, FindPage and FindSlot, and companion stats are cleaned up in the same pass. Other places that touch these fields probably still need a check. A test should write an EquipmentStats with a distinct value in each field, read it back, and confirm every value lands in the same field. It should also confirm the byte sequence matches the old field order.